Some list view model interfaces and math extension helpers now live in their own namespaces. This file still compiles against the old locations, so the project no longer builds. It needs to compile again, with its behaviour unchanged.

This file pulls in ERP.Core.Interfaces.ViewModels and ERP.Domain.Utilities, but not their sub-namespaces. The list-related view model interfaces now sit under ERP.Core.Interfaces.ViewModels.Lists, as another view model that now imports the same namespace suggests. The math extension methods probably sit under ERP.Domain.Utilities.MathExtensions. The file probably refers to both, so those references no longer resolve. Extension methods are the sharper case, because they only bind when their namespace is imported. Qualifying each call would mean calling them as plain static methods.

I add the two using directives and leave every other line alone. Fully qualifying the names, as some sibling files do with Domain.ComboBoxItems, would also work. Here it only adds noise, since no name clash is evident. I still need to check that neither new namespace brings a type name that collides with ones already imported, such as the Exporter or Dialogs ones. The real test is a clean build; runtime behaviour should not change.